In the icon drawing code, the local that holds the "show kept icon" setting is called `dutiesOn`, which has nothing to do with what it reads. It should be named for the kept setting so readers are not misled. Behaviour must stay exactly the same.

The icon pass reads `Settings.IconKept.Value` into a local named `dutiesOn`. Inside the per-creature loop it combines that local with `TameStates.IsKept(creature)` to decide `kept`. When nothing is picked and the creature isn't kept, the loop continues. The name "duties" doesn't match the setting or the check it gates, so it looks like a leftover from some other concept and makes the condition harder to follow. I'm renaming it to `keptOn` to pair with `kept`. I'm doing this rather than inlining the setting read into the loop, because the value stays read once before the loop, like `onMask` and `sizePercent`.

This is only a rename. The logic, the short-circuit on `&&` and the continue condition stay identical. No test should change, though an existing test of kept-icon visibility with the setting off should still pass. The same cleanup runs in the friendly-fire code, where `demands` becomes `onlyAll` and `open` becomes `blastsOn`. I only need to confirm that no other use of the old names is left in this method.